The equipment screen that the host builds is not complete enough to use. On the first opening the slots come up empty instead of showing the player's items. The owned items do not scroll. The sorting menu's options have no labels. There are no buttons for switching between skill groups. The item tooltip has no way to close it, use, remove or level up the item, or open its "?" help, and it cannot show a skill's trigger sign. Levelling a skill shows no exp stars, and the level-up pop-ups' stat rows do not animate their gains. All of this should work as it does in the real game.

Today EquipPanel creates the EquipUI on "panel_Equip". It then hangs the inventory on a child called "mainInv", with SlotContainer and EquipContainer under that child. The panel starts inactive. When it is first shown, EquipUI's OnEnable probably runs before the child's inventory has pointed its lists at the player's, so the slots get filled from empty lists. I could leave the hierarchy alone and force the order some other way: a script execution order, or making EquipUI fill lazily. Both reach into code I would rather not touch from the host. The simpler fix is to put the Inventory component on the panel itself and add it before EquipUI, which in practice makes it wake first. That ordering is what I am relying on, so a test should pin it: on the first activation the grid shows the player's items.

With the inventory now on the panel, I regroup the children. The owned items go into a ScrollRect whose content is the GridLayoutGroup, and EquipContainer moves up to sit directly on the panel. The grid starts with nine Slot_Props copies, three rows of three, and the inventory adds more past those when it needs them. The equipped row keeps its five Slot copies. I also add a focus component on the grid that knows the tooltip and the scroll rect, so that selecting a slot can bring it into view. The edge case there is an inventory with more than nine items, which has to grow the grid rather than overwrite the fixed slots.

The tooltip has grown enough to get its own builder. It keeps the slot copy, still wired into the private obj_Slot field through reflection, and the attribute label prefab. On top of that it gets a close button calling DeactivateTooltip, the "?" button and its panel_Doubts, and level-up, equip and remove buttons. Those three pass the matching ButtonType as an int to ButtonClick. It also gets the picture-sign panels with the float and fixed trigger images and the fixed pointer. The trigger arcs are filled images, so they need Image components, not bare nodes.

Smaller gaps come next. The sorting dropdown's buttons get their Text set to the SortingType names, in enum order. A skillGroup node holds three buttons calling SkillGroupChange with 0, 1 and 2, and img_Group moves under it as the marker. Panel_RandomContainer gets a RectTransform sized 100 by 250, probably so the dice options lay out and respond to taps. The expStarEffect is added inactive with a ParticleSystem and a 0.5 second duration, and updateFund is added too. I still need to check what ExpEffect reads from its particle system.

The skill level-up pop-up currently uses the plain attribute label for its rows. Its rows need the animated row instead, whose "Play" clip calls ShowUpdateValue as it ends. That row is registered elsewhere under the shared LevelAttributeLabel path, and the character level-up panel now builds its own image, actor position, detail panel and the same row. A SpawnPool named for the rows is kept beside it. In the slots that have an exp bar, the level text moves onto that bar so it hides with it. So both pop-ups load the row by that one path, not by building a fresh label.

A test should check several things. Each tooltip button carries the right handler and argument. The three group buttons pass 0 to 2. The sorting labels match the enum names. The ScrollRect's content is the slot grid. SkillLevelUp's prefab_Attr is the registered animated row, not the plain label.